Each Authenticode check leaks a small amount of unmanaged memory. Over many verifications in a long-running process this adds up. Verification should release everything it allocates while giving the same results as now, including when a call fails partway through.

Right now the verifier allocates a block with AllocHGlobal, copies the WINTRUST_FILE_INFO into it with Marshal.StructureToPtr, and calls WinVerifyTrust. In finally it calls only FreeHGlobal. That releases the outer block but not anything the marshaller allocated for the struct's fields. The file path field is probably marshalled as a native string, so StructureToPtr creates a separate native copy of it. Nothing frees that copy, so it leaks on every call. The fix is to call Marshal.DestroyStructure<WINTRUST_FILE_INFO> before FreeHGlobal, which releases those field allocations.

DestroyStructure should only run on memory that StructureToPtr actually filled. If StructureToPtr throws, the block holds uninitialised bytes, and destroying it would try to free garbage pointers. So I set a flag right after marshalling succeeds and check it in finally. FreeHGlobal still runs on every path. Passing true to StructureToPtr's fDeleteOld would not help, because it frees old contents before writing, not after the call. A test should confirm that verification results are unchanged. A stress loop over many calls can also check that native memory does not keep growing.